When a scripted answer to a dialog throws during a UI test under Mono, the exception is silently dropped. The window stays open and the test hangs instead of failing. A failing answer should close its window and make the test fail, carrying the original error.

Right now the timer tick picks an answer for each new form. That is either the next queued handler, or a plain Close once the queue is empty. It then runs the answer through form.BeginInvoke. If the answer throws, Mono drops the exception raised inside BeginInvoke. The form never closes, action() blocks on it, and the test just waits. The other test, which is changing alongside this one, can raise an IOException of this kind from Mono's sharing check.

I wrap the invoked delegate in a try/catch. The catch records only the first exception in a local, failed, so a second failure cannot mask the original cause. It also closes the form so the modal flow can unwind. Once action() returns and the timer is stopped and disposed in the finally, I rethrow as an InvalidOperationException with the saved error as the inner exception, rather than returning the list of seen titles. Rethrowing inside the invoke would be dropped again, so deferring the throw is the point. A test should check that an answer which throws makes this helper throw with that inner exception, and does not hang.